The parameter names on two callback forwarding methods in the TaldeTec namespace are vague. `Connection` calls its argument `value`, and `MaxGuiConnectionsChanged` calls its first argument `name`. Anyone reading or implementing them has to guess what they mean. The names should say plainly what each argument carries.

Both methods pass their arguments straight through to stored delegates. `Connection(int value)` calls `m_ConnectionDelegate(value)`, and `MaxGuiConnectionsChanged(string name, int maxConnections)` calls `m_MaxGuiConnectionsChangedDelegate(name, maxConnections)`, each only when the delegate is non-null. The int for a connection is an identifier for that connection, so `handle` describes it better than `value`. In the max-connections notification, the string names a kind of GUI, so `guiType` is clearer than `name`. I'll rename the parameters and the uses that forward them, and leave the null checks, the early returns and the delegate calls as they are.

Renaming a parameter in C# keeps the signature and binary compatibility intact. It does break any caller that passes these arguments by name, such as `value:` or `name:`, so I still need to search for named-argument calls. The delegate type declarations probably have their own parameter names, and those are worth checking for consistency. No behaviour changes, so existing tests only need to keep compiling and passing.